Every job in the runtime asks the communication server for a packet with its own command name: GetAndSetVariable, WriteVariable, Peek, Poke, VVO_SET_CMD, WriteSimulationValues and many more. In the end each one either reads values from the device or writes values to it, but the many names hide that and make the jobs hard to compare and keep consistent. Every packet request should instead say plainly whether it reads or writes, with one shared read kind and one shared write kind. What goes into each packet and how responses are decoded must not change.

In this file every packet is built through commServer.NewCommPacket with one of two command values. GetAndSetVariable is used for the hardware-exchange identity read, the upload of standard parameters, the reconnect step, the SIL-mode and access-protection checks, the reset and vvo3 check requests, and the unit lookup on variable 146. WriteVariable is used for writing a single standard parameter and for the two doDnActionReq methods. Other files in the runtime pass their own names for the same two jobs: Peek, ReadValueOfIcmIndex, GetValue, ReadLocalVariable and GenericFast on the read side; Poke, cmdGWseawrite, WriteInstances, SetRTParameter, SetValue, WriteLocalVariable and others on the write side.

So the command says which job built the packet, not what the packet does. I plan to reduce the choice to two values, upload for reads and download for writes, and to change every caller in one pass. Keeping the old names as aliases would leave two spellings for one meaning, and the point is that a reader can tell the direction at the call site.

I sort each call by what the packet does, not by its old name. Names can mislead. WriteParameterList, in another job, builds its packet from getUploadItemList and reads the items back after the poll, so it becomes upload. GetAndSetVariable sounds like it does both, but every use here other than the reconnect step adds parameters that are read back: the three-part identity read decoded by CommIdx 1 to 3, the npn SIL mode on 147, variable 798 with the serial number, resetIdx, vvo3Index and 146. All of these become upload. WriteVariable always comes just before a value is written, either through udItem.AddParameter on a writable, visible item or through a VvoStructElement array in doDnActionReq, so those become download.

The reconnect step is the one that needs care. Its comment says variable 93 is written with 0, yet it uses GetAndSetVariable, and the 0 is passed to AddParameter as index bytes. I map it to upload, the same as every other GetAndSetVariable, so that the bytes on the wire stay as they are. Whether the server treats it as a read with an index or as a real write still needs a look in the wrapper. The response is only polled and never checked, so a mismatch would be silent. Nothing else in these paths changes: the parameters, the CommIndex order and the states the jobs move through stay the same. Only the command argument differs.

The NetCommWrapper.Command enumeration and the code in the server that turns a command into a protocol request have to change along with the jobs. Wherever the server used to branch on the old names, it must now branch on the direction alone. If any of the old names led to special framing, that needs a check before they are merged. Once the old values are gone from the enumeration, any caller I miss fails to compile, which is a useful way to catch the last ones.

A test should check, for each job, that a read packet goes out as upload and a write packet as download, and that the parameters and their CommIdx order match what the job added before. The hardware-exchange identity read, with three reads decoded by index, the downloads of standard parameters, and the reset write followed by a check should each be run against a simulated server. The decoded results should match what they were before the change.